The per-unit tracking arrays for pending unsolicited replies, last known state and last hose are each sized with a hardcoded 16. The doc comment says they are sized by MaxPumps. If the pump limit ever changes, these arrays silently fall out of step, which risks out-of-range errors or wasted slots. They should follow the configured maximum number of pumps.

Right now _statusRequested, _totalsRequested, _crcRequested, _powerOnRequested, _lastState and _lastHose are all allocated with a literal 16. The summary comment already claims they are sized by MaxPumps, so the code and its documentation only agree by coincidence. I plan to replace every literal with MaxPumps so a single constant governs the array bounds. I won't add a separate local constant or resize the arrays at runtime, because MaxPumps is probably the limit the rest of the class already checks unit indexes against.

MaxPumps has to be usable in a field initializer, so I need to confirm it is a const or static member. I should also check that it currently equals 16, so this stays behaviour-neutral. The comment's "must stay below 16" wording should probably read in terms of MaxPumps too. The constructor seeds _lastState with ERROR and _lastHose with -1. It should loop to the array length rather than a fixed 16, which still needs a look. A test should assert that each array's length equals MaxPumps and that the highest valid unit index can be flagged without throwing.